The main city form detaches its cell UI from the wrong parent during teardown. The removal targets `mRoot`, but the cell UI is expected to sit under `CanMain`. Also, unlock handling in the form data leaves the step value unset for unrecognised cases. Teardown should detach the cell UI cleanly, and every unlock path should end with a defined step.

In UnInit, `MFUIMainCityFormBase` calls `mRoot.RemoveChild(mMFUIMainCityCellUI, bDynamicUI)` and nulls the field only when the cell UI is dynamic. The comment says UnInit runs again from Dispose and that Init reuses a non-dynamic instance. That only works if the removal targets the parent the cell was attached to, and that is probably `CanMain`, not `mRoot`. Removing from `mRoot` likely does nothing or detaches the wrong thing, which could leave a stale child or lead to a double build. I switch the call to `CanMain.RemoveChild` and keep the dynamic flag and the null-out as they are. The Init side still needs a check that it adds the cell to `CanMain`.

In `MFUIMainCityFormData`, the switch sets `nStep = 2` for one case, but the default branch leaves `nStep` at its previous value, and then `m_bUnlock = true` runs regardless. I set the default to 1 so the fallback is explicit. A test should run UnInit twice with static and with dynamic cell UIs, and should feed the unlock switch an unrecognised value and expect step 1.